Closing a query tab or the main window with unsaved scripts is unreliable. If I close a new "SQL Query" tab, say Yes to saving, and then cancel the file dialog, I expect the tab to stay open with my changes still marked unsaved. Likewise, if saving a changed script fails on exit, for example because its folder was deleted, I want an error that names the file, and the program should stay open with the tab still there. Today these paths can lose work silently. The expected behaviour should also be covered by tests.

The close paths are btnTabClose_Click for a single tab and MainFrame_Closing for the window. Both ask whether to save changed editors and then act on the answer. The existing test covers only the simple cases: Cancel on the window prompt keeps the program open and leaves LastUsedFiles alone, and No lets it close. Nothing checks what happens after the user says Yes. That answer leads to two more cases: a new script with no file behind it, and a file that can no longer be written.

For a new script, CurrentFile holds a placeholder that starts with "SQL Query", not a real path. So saving on Yes has to ask for a file name first. If the user cancels that dialog, the tab must stay open and ContentChanged must stay true. I expect the current code probably treats Yes as done and closes the tab anyway, which drops the text. After a successful Save As, the editor needs its real path. IQueryEditor only exposes a getter for CurrentFile today, and the base editor has a protected setter, so I plan to make CurrentFile settable on both. That lets the frame record the chosen path without reaching into each editor type.

For a save that fails, MainFrame_Closing has to catch the exception, show a message that includes the file name, set Cancel on the FormClosingEventArgs, and leave the tab in place. The user can then fix the problem instead of losing the edit or crashing on exit. Catching it this way is better than letting the exception escape from the closing handler, where it would either take down the program or get swallowed without a word.

The test should pin down four things. Answering Yes and then Cancel on a fresh "SQL Query" tab keeps that tab in the bar's DockContainerItems with ContentChanged still true, and a later No closes it. For the failure case, I open a script from a temporary folder, change its text, and delete the folder. Closing then gets answered No and then Yes in turn. The error form's text must contain "gone.sql", closing.Cancel must be true, and the tab must still be present. The final close answered with No must still go through.